The context generator maps SQL Server timestamp (rowversion) columns to DateTime. A timestamp is an eight-byte row version, not a date, so the generated properties have the wrong type. Timestamp columns should map to byte[], and the documentation should say so.

The type map table pairs typeof(DateTime) and DbType.DateTime with SqlDbType.Timestamp. As a result, ToNetType(SqlDbType.Timestamp, ...) gives DateTime, and the summary comment on ToNetType repeats that claim. A SQL Server timestamp is a row version: an opaque eight-byte binary value. Reading it into a DateTime is simply wrong. The fix is to change that entry's .NET type to byte[] and its DbType to DbType.Binary, and to correct the doc comment.

I need to check how Find resolves entries. Adding another byte[] entry might change what the reverse lookup gives for byte[]. Since this entry sits late in the list, an earlier binary entry probably still wins. The existing test expects "Image" from ToSqlDbTypeString(typeof(byte[])), so it should catch any change there. A test should assert that ToNetType(SqlDbType.Timestamp, "t") returns typeof(byte[]), next to the Money-to-decimal check.